Three report endpoints return the wrong data. The coupon report ignores the chosen event and lists every coupon in the system. The companions report selects users whose type is "Acompanhante" rather than registrations that actually brought companions. No inscription report shows how many companions each registrant has. Organizers need per-event coupon reports and correct companion listings with the companion count.

Today GetRelCupons receives a CupomFiltroModel but never looks at it. It hands every CupomModel from DataStore straight to Relatorio. I want to filter on model.EventoId, and I'll treat 0 as "no filter" so the all-events report still works when no event is selected. That assumes CupomModel carries an EventoId, which I still need to confirm. GetRelAcompanhantes filters on the user's Tipo being "Acompanhante". Companions are actually recorded on the registration as a count, so the report should keep registrations whose i.Acompanhantes is greater than zero.

For people to see the number, RelInscritos's projection also needs an Acompanhantes column. That projection is shared, so the inscritos report gains the same column. I accept that, since the count is useful in both. Tests should check three things: a coupon from another event is excluded when EventoId is set, all coupons come back with EventoId 0, and only registrations with a positive companion count appear in the companions report, with the count in the output.